The test LongCommand_WrapsAt80_AndOver240IsError builds its segments in two separate loops. The first loop declares local city and next strings, and the second loop inlines the same segment construction. That duplication makes the test harder to read and easy to let drift. It should be one pass over the twelve segments that still checks the 80-character wrap and the 240-character error, with no change in what the test covers.

Today the test runs a first loop over i from 0 to 3 that calls Segment with local city and next strings. It then asserts the first wrapped line, which ends in "DDD05MAR+LH.Y@", and the second line, "YOWFR3@EEE", and checks that the command is enabled. A second loop over 4 to 11 rebuilds the same Segment call inline. At the end it asserts the "ERROR - Command line exceeds 240 characters" text and that the command is disabled. The only thing that justifies two loops is the checkpoint after four segments, so the segment-building logic is written twice.

I am folding this into one loop from 0 to 11 with the inline Segment call. The intermediate assertions run only when i equals 3, and an early continue skips them on every other iteration. That checks the same state at the same moment, right after the fourth segment, so the test covers exactly what it covered before. I considered a helper method for adding a segment, but that is heavier than a single conditional inside the loop. The final error and disabled assertions stay after the loop unchanged, and no production code is touched.